Creating a second GiocondaWindow in the same process fails, because the "IsModifiedCase" dependency property is registered again for each new window. Separately, RaiseEventAutoSave and RaiseEventLock crash when nothing is attached to AutoSave or LockTreatment. Windows should be constructible repeatedly, and both raise methods should return an empty exception list when no one is listening.

TextoObservacionesProperty is an instance field whose initializer calls DependencyProperty.Register("IsModifiedCase", ..., typeof(GiocondaWindow), ...). That initializer runs on every construction. WPF does not allow the same name to be registered twice for one owner type, so the first window works and the next one throws. The fix is to register once in a private static readonly IsModifiedCaseProperty. I keep TextoObservacionesProperty as a public instance field that points to that static value. I am not turning it into a static field because callers probably use it through an instance, and that would stop compiling. The IsModifiedCase getter and setter, and the OnIsModifiedCase callback, probably use this field and still need a look to confirm they resolve to the same single registration.

RaiseEventAutoSave and RaiseEventLock call AutoSave and LockTreatment directly. These are probably events or delegates that can be null when nothing has subscribed, which gives a NullReferenceException. I will guard both calls and return an empty list in that case, which keeps the return contract unchanged. AutoSave still runs only when IsModifiedCase is true. Tests should cover three things: constructing two windows one after the other, calling both raise methods with no handlers attached, and checking that an attached handler is still invoked with the correct arguments.